The label renderer no longer builds now that Weight and LineLabelPosition are enums: its feature weight, label weight and line label position fields are still initialised to null. New renderers should start with both weights at None and the line position at its zero value.

Right now the renderer declares featureweight and labelweight as Weight and sets both to null. The doc comment says they stay unset unless assigned and that consumers must handle a missing weight. lineLabelPosition is likewise set to null. With Weight and LineLabelPosition defined as enums, null cannot be assigned to them, so the file does not compile. The obvious fix is to drop the initialisers and let the fields take the enum default, which is 0. That gives Weight.None and LineLabelPosition.OnTop. I also update the comment to say the weights start as None.

I could make the fields Weight? to keep a separate "unset" state. But Weight already has None, which says the same thing, and nullable enums would spread through the callers. The catch is that any consumer that tests these fields against null, for example when deciding whether to write AXL featureweight or labelweight, will no longer compile or will now behave differently. Those checks probably need to become comparisons with None, and I need to look at each one. For lineLabelPosition, an unset value now reads as OnTop, so any writer that used to skip a null position needs the same review. A test should create a fresh renderer and check that both weights equal Weight.None and that the line position equals LineLabelPosition.OnTop.